Saving and loading a variable info is unreliable. When a save fails partway, for example because a signal has no description, the error is silently swallowed and the caller thinks it holds a complete record. An info loaded from the older stream format, which has no variable path, cannot be saved back. Comparing two infos fails outright when one has no unique name. Loading should only accept the kinds of values a save actually writes. Callers should be told when a save fails, and old-format infos should round-trip in their own format.

Save writes each field with one BinaryFormatter.Serialize call inside a try block whose catch is empty, so any failure vanishes. When the description is null, Serialize throws ArgumentNullException and the caller is left with a truncated stream and no sign of it. The same thing happens to an info that Load read from the older format: its variablePath is null, so the last Serialize call throws, gets swallowed, and the save looks like it worked. Separately, Equals calls uniqueName.CompareTo directly, so an info without a unique name throws a NullReferenceException instead of just comparing unequal.

My fix keeps the catch but rethrows, so the caller learns that the stream holds no whole record. I don't want to make it quietly write placeholder values, because that would produce a record that loads as something it isn't. For variablePath I skip the write when it is null. That leaves the stream in the older format, which Load presumably already accepts, since the test expects VariablePath to be null after such a load. Equals gets a null guard and returns false. The accessor lookup by index in another class has the same CompareTo pattern and needs the same guard. For Load, I give the formatter a small SerializationBinder that resolves only the types Save writes: string, byte, double, DsCModeDependentVariableInfo and DsCVariableValueCalculator. Any other type name throws a SerializationException and stops the load. I still need to confirm that nothing nested inside those two classes serializes other types, otherwise valid streams would be rejected.

Tests should check three things. An info loaded from an old-format stream saves without throwing. Saving a signal without a description throws ArgumentNullException. A normal round trip still restores every field, including VariablePath.